The events tab waits for the first event tile to appear before it reads layout positions. If that tile is itself deactivated, the wait never ends and everything after it stalls. The wait should stop in that case instead of hanging.

WaitForUI returns at once if there are no event tiles. Otherwise it yields every frame until eventTiles[0].gameObject.activeInHierarchy is true, then waits one more frame for layout. activeInHierarchy can only become true if the object's own activeSelf is true and all its parents are active. When the first tile is switched off on purpose, for example because it has no event to show, the loop spins forever and whatever follows the wait never runs. The loop can only end if something else later reactivates that tile.

The fix is to keep waiting only while the tile is activeSelf but not yet activeInHierarchy, meaning it is just waiting on a parent. I prefer this to a frame timeout, which would guess at timing, and to scanning for some other active tile, which changes which positions get read. The doc comment needs updating to match. Once the wait exits early, the trailing frame still runs, but the tile is still off, so whether later position reads on a deactivated tile are harmless probably needs a look. A test should cover three cases: a self-inactive first tile ends the coroutine, a tile under an inactive parent keeps it waiting until the parent is enabled, and an empty list returns at once.